The image store library page spells out the full namespace path to the FTP manager when it names the FTP temp folder, while the rest of the reworked image store code refers to that manager directly. It should be referenced the same way throughout so the code reads consistently, without changing behaviour.

Before any load, the library page makes sure two temp folders exist under ImageStoreBrowserRight.ViewModel.ImageStoreFTPRootPath: "ISFTPTemp" and the folder named by the FTP manager's FTPTempDir. It reaches FTPTempDir through Pages.FileOps.FTPManager, which resolves relative to the page's MMS_Master.Pages.ImageStore namespace. The new browser view model, the job-event partial and the cache manager all import MMS_Master.Pages.FileOps and just write FTPManager, so this one qualified reference stands out. I will shorten it to FTPManager.FTPTempDir rather than adding an alias or moving the constant, because the folder name should keep a single owner.

Partial class files do not share usings, so this file needs its own import of MMS_Master.Pages.FileOps. I still need to check whether it is already there and add it if not. I also need to confirm that no other FTPManager type is in scope through the Devices or ImageStore imports, since that would make the short name ambiguous. The check is that the build succeeds and that CheckAndCreateFTPFolder still receives the same root path joined to the same temp folder name.